The citation API still uses the old role levels while the other API controllers are moving to the new role set (Reader, ReportReader, ItemOwner, SystemAdministrator). Its read endpoints sit at the undefined role level, so users with no real role can read citations. Creating a citation is tied to the retired Analyst role. Reading citations should need at least reader access, and creating them should need item-owner access, so that citations follow the same permission model as components, objectives and process files.

Today the three citation GET actions carry MinimumRole(Roles.Undefined). That sets the bar at the lowest level, so any caller who gets past authentication can read a single citation, look one up by Guid, or list them all. The POST action requires Roles.Analyst. The component, objective and process-file controllers are being moved in the same effort. Associate and Undefined reads become Reader, Viewer and Reviewer list endpoints become ReportReader, Analyst becomes ItemOwner, and Admin becomes SystemAdministrator. I'm following that mapping here and not inventing a separate one. The citation GETs are single-item and list reads like the component, objective and process-file GETs that move to Reader, so Reader fits them better than ReportReader. Creating a citation matches the other create actions, which move to ItemOwner.

The one behavioural tightening is on the reads. Users who currently have only the undefined role will start being refused, and that is intended. MinimumRole probably compares roles by their order in the Roles enum, so I still need to check that Reader sits above Undefined and that ItemOwner sits above Reader in the reordered enum. Otherwise "minimum" means something different. The remaining controllers and any stored role assignments also need a look so that no old role names are left. Tests should show that a caller below Reader is rejected on each citation GET, that a Reader can read but not POST, and that an ItemOwner can create a citation.